The text style file in the Gui code reaches System.Drawing through an alias called `Drawing`. That short, generic name is likely to clash with or be confused for a project namespace or type of the same name, especially as more graphics and drawing code lands. Please rename the alias to something that clearly points at System.Drawing, so the build stays unambiguous. The serialized `FontStyle` field and the default styles must behave exactly as before.

The file sits in namespace Halfling.Gui and declares `using Drawing = System.Drawing;` inside that namespace. The alias is used only for the serialized `FontStyle` field's type and for `Drawing.FontStyle.Regular` in the four default style initializers. Those defaults set white, grey and black text with various alignments, font size 16 and `AutoWrap`. A bare `Drawing` alias declared inside the Halfling.Gui namespace probably runs into trouble if anything under Halfling, such as a drawing namespace or type, is also called `Drawing`. C# rejects an alias that conflicts with a member of the enclosing namespace, and even when it compiles, a reader can't tell which `Drawing` is meant.

I'll rename the alias to `SysDrawing` and update every use. I could fully qualify `System.Drawing.FontStyle` at each site or add a plain `using System.Drawing;` instead. The plain import would pull in System.Drawing's `Color`, which would probably collide with the engine's `Color` that these initializers use (`Color.White`, `Color.Zero`). Full qualification would work but adds noise. A distinct alias keeps the edit small and makes the origin obvious.

The field type stays System.Drawing.FontStyle and the defaults stay `Regular`, so serialized data shouldn't change. Other files may use the same `Drawing` alias pattern and still need a look. A test should build a default style and check that its `FontStyle` is still `Regular`, with font size 16 and the expected alignment. A clean compile is the main proof.